Two scripted at-bat tests each carry their own copy of the check for "a pitch is incoming, not yet hit, and within some seconds of home plate at its speed", differing only in the lead time. The duplicated condition should live in one shared place so both tests time swings identically.

Right now, each at-bat script builds the same boolean inline. It is true when WasBallPitched holds, WasBallHit does not, the dot product of the ball's position and PitchVelocity is negative (the ball is heading toward the origin), and the position's magnitude is at most the pitch speed times a lead. One test uses 0.15 s. The other uses 0.22 s on the user's first at-bat and 0.11 s afterward. One of those files imports UnityEngine only for Vector3.

I'll put a static helper next to the other shared helpers in OnField, taking the model and a lead in seconds. I'm passing seconds rather than baking in a value because the two callers need different leads. Once the inline Vector3 usage is gone, the UnityEngine using can be dropped from the file that imported it just for that. The condition has to stay exactly the same: strict less-than on the dot product and less-or-equal on distance. That way swing timing doesn't change. The existing scripted runs already cover this, so they should keep producing the same swings.